The marshalling and registry helpers in PelviZa break in ordinary use. Turning a structure that holds a string into a byte array can crash, because the unmanaged buffer it writes into is brand new and may hold leftover bytes. Turning bytes back into a structure leaks its buffer when the copy fails. The settings getters try to write a missing value's default back to the registry, and for a user without administrator rights that write throws out of a call that should only read. Converting a structure there and back should work every time, and reading settings as a standard user should return the default instead of failing.

FromStruct allocates a buffer with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to treat the destination as an existing marshalled structure and free whatever it points to first. Our buffer is freshly allocated and never initialised, so for a structure with a reference field such as a string, the marshaller reads whatever bytes happen to sit in the string slot, treats them as a pointer and frees it. Sometimes the bytes are zero and nothing goes wrong. Sometimes they are left over from an earlier allocation and the process corrupts the heap or crashes. The fix is to pass false, because there is never an old structure in that memory.

ToStruct has a smaller problem. If the byte array is shorter than Marshal.SizeOf for the type, Marshal.Copy throws. PtrToStructure can also throw on bad input. Either way the FreeHGlobal call is skipped and the handle leaks. I'll wrap the copy and the PtrToStructure call in try/finally so the free always runs. The result variable has to be declared before the try so it can be returned afterwards. FromStruct frees its buffer without that protection too. Its Copy is unlikely to fail, though, so the real bug there is the flag.

The registry getters share one pattern. They read the value and parse it, and when the key or value is missing they catch NullReferenceException (plus ArgumentNullException in the first getter) and write the default with Registry.SetValue, so the setting shows up for the next run. If RegKey sits under a hive a standard user can't write, probably the machine-wide one, that write throws an access exception from inside the catch block. A getter that only meant to read then fails for every non-admin user on a fresh install. IsAdministrator is already callable from these methods, so I'll put the write-back behind that check in every catch block. Each getter still returns val afterwards either way.

Catching UnauthorizedAccessException or SecurityException around each SetValue would also work. But the write-back is a convenience, and the existing IsAdministrator check says the intent more plainly than swallowing another exception. It also avoids attempting writes that are known to fail. I'll apply it the same way in every getter so none of them behaves differently from the rest. One side effect is that a non-admin user never gets the default written, so the value stays missing and the lookup falls through again on every read. That only costs a small amount of repeated work.

Edge cases: a structure with no reference fields behaved the same under either flag, so the change only affects structures with pointers in them. In ToStruct, a null or short byte array now throws from inside the try, and the finally still frees the handle. The exception still reaches the caller, which is correct, because the input really is bad. For the registry, an administrator keeps exactly the current behaviour.

The test should convert a sequential structure with a string and an int to bytes and back many times in a row. Each round takes fresh unmanaged memory that may still hold an earlier round's bytes, so a single pass could miss the crash. Each round should check that both fields survive. The registry path is harder to test, because it depends on the account running the tests and on the real registry. I'll have to look at whether the existing tests already touch these getters before adding anything there.